Switching a data service between internal and external mode can leave both the "-i" and "-ni" startup flags in the arguments, so the mode ends up ambiguous. Reading startup settings also never actually loads the startup section, so it returns null. A sub-error during loading is not reported as a failure. Each of these should behave correctly.

SetInternalMode and SetExternalMode each add their own flag to StartupArgs, either setting it outright when the string is empty or adding it otherwise, but neither removes the other flag. Going from internal to external mode therefore leaves "-i" alongside "-ni". Each setter should first strip the opposite flag. The stripping has to work on whole arguments, not substrings, because "-ni" contains "-i", and a plain substring removal of "-i" would damage "-ni". After stripping, the string may be empty, and the existing empty-string check then handles it. I also fix the SetExternalMode doc comment, which currently describes the leftover-flag problem as expected behaviour.

GetStartupSettings only calls LoadStartupSettingsFromXcf when Sections.Count is 0, and in that case the loader does nothing, so the method can only return null. I call the loader every time and let it decide whether a load is needed. I still need to check that calling it repeatedly is harmless and does not add duplicate sections.

In the loading loop, a failed sub-step only breaks out of the inner loop, so the outer code probably goes on and reports success. Returning false there reports the error to the caller.

Tests should cover several cases. Switching mode in both directions leaves exactly one flag. Unrelated arguments survive the switch. GetStartupSettings returns settings when an xcf file is present. A failing sub-step makes the load return false.